The location capture screen refers to its view model through a cryptic alias, VM2, instead of its real name. This makes the activity harder to read and search. Readers should see the actual view model type named plainly wherever the screen declares it.

Right now LocationActivity binds to CyveTo.Core.ViewModels.Captures.LocationViewModel through a using alias named VM2. The alias is used in two places: the ViewType attribute and the AppActivity generic argument. The file already imports CyveTo.Core.ViewModels.Captures, so the alias adds nothing. It just hides which view model the screen uses. The name VM2 is unclear and suggests a second variant that probably doesn't exist.

I'll drop the alias and write LocationViewModel in both places. The one risk is a name clash. CyveTo.Core.Models is also imported, and if it or some other namespace in scope defines a LocationViewModel, the short name becomes ambiguous. That clash is probably why the alias was added. I need to check that before relying on the short name, and if there is a clash I'll fully qualify the name. Behaviour shouldn't change. The real check is that the project compiles and the screen still resolves its view model through ViewType.